When a UI object disappears, the change report also lists every child under it as "gone". That floods the output with redundant lines. Only the topmost vanished object should be reported. Separately, the date readout built from the month display can contain stray "E_m" text, which should not appear in the date.

The change-report loop currently takes every key in `shown` that is missing from `now` and prints "name: gone", adding it to `changed`. When a parent object disappears, its whole subtree vanishes too, so each descendant is printed as well. I want to skip an object whose parent is itself gone. A small local predicate tests for an object that was in `shown` but is not in `now`. The loop keeps an object only if it is gone and its `transform.parent?.gameObject` is not gone. The null check covers root objects with no parent. Only the immediate parent is checked, so a child whose parent survives but sits under a gone grandparent would still be printed. That case should not happen if a gone ancestor takes its whole subtree with it, but it is worth a test. A test should also check that removing a parent with children yields one "gone" line.

In the date builder, when neither "mm" nor "m" gives digits, the month falls back to `digit("disp_month")`. That value can apparently include an "E_m" fragment. I strip it with `Replace` right at the fallback, so the other fields stay untouched. A test should assert that the formatted month carries no "E_m".